Saving from the maintenance form does not reliably pair each edited row with its stored snapshot. Settings, file specs and domains are looked up by one ID property on one side and a different one on the other. Canned questions are paired by their original display order, which breaks as soon as that order is not unique or changes. As a result, real edits can be missed or compared against the wrong record, and the dirty checks can give wrong answers. Every row should be paired with its snapshot by the same stable record identifier, Iid, on both sides.

Today the save loop in f1Maint pairs snapshot values with current rows through lookups that disagree about the key. Each config snapshot's Iid goes into cid, but the lookup into cfgs compares cid with iid.ID. The file-spec lookup into FsBL does the same. The domain lookup compares a snapshot's Iid with hd.ID. In the dirty checks, alias rows are matched on i.ID against dav.Iid. Canned questions are matched on IdispOrderOrig against cqv.iid, and a comment warns that this only works while display order stays unique and unchanged. The rest of the project is moving to Iid as the single identifier, with Config lookups keyed on Iid and domain syncing matching on Iid. Mixing keys probably pairs rows wrongly, or finds nothing.

I will key every one of these lookups on Iid on both sides. I will not fix the canned-question match by making display order sturdier, because order is user-editable and is not an identity. I will rewrite that comment to describe ID matching and to say that a snapshot with no matching row counts as dirty, the same wording the alias check uses. The existing count comparison and IsNothing early returns stay as they are. In the config and file-spec loops, a lookup that finds nothing still dereferences cfg.StrValue directly, so that path needs a separate look. DBcurDoms no longer appears in one partial class file, so I need to confirm it is still declared elsewhere.

Tests should change one config value, one file spec and one domain, and check that each is detected and written back for the right record. They should reorder canned questions without editing them and check that the pairing still holds. A snapshot Iid with no matching row should count as dirty for both canned questions and aliases.